In the Chiji (赤绝峡谷) battle, the in-match HUD has a rank button. It should open the in-match ranking (450). Today the client does not register that screen, and the Chiji tests never exercise it. Players need to see the ranking during the match: the players still alive come first, and their own place shows at the bottom. That path should be wired up and covered by the existing Chiji scenario.

The Chiji test walks through the in-match HUD. It waits for the kill count to reach "2" and checks the label list. After that it sends GC_ShowChiJiEndPanel to bring up the end screen. Cleanup closes the main UI and ChiJiEndUI and then re-enters scene 10 if it isn't already the running scene. Nothing in the flow touches RankPanel/RankBtn. UIPathData also has no entry for the rank screen, so UIManager cannot open it by name. I'll register ChiJiRankUI there as a TYPE_POP at UI/ChiJi/ChiJiRankUI, next to ChiJiMainUI and ChiJiEndUI. Then UIInfo.ChiJiRankUI can be opened and closed the same way those two are.

In the test, right after the kill-count checks and before the end panel, I'll click the HUD's RankBtn and wait for the UI. Then I'll check the Grid under RankPanel. It should have 6 rows. "Lanxi" should be first, since alive players sort to the top, and "Qingfeng" should be last. MyRank/Label should read "1". Next I'll close the screen through CloseSprite's OnClick and wait until UIInfo.ChiJiRankUI is gone. That way the close path is covered and the end screen isn't stacked over it. If an assertion fails partway through, the rank UI could stay open into the next test. So the shared cleanup should also call UIManager.CloseUI(UIInfo.ChiJiRankUI), just as it already does for ChiJiEndUI.